The render-queue component creates its own material copies but never frees them. Each rebuild after a queue change leaves the previous copies behind, and destroying the object leaves the current ones behind too, so materials pile up. Those copies should be freed when they are replaced and when the owner goes away. Tearing down a second unique-resource loader and its object must also leave the shared clone alive.

Today `SetRenderQueue._CollectMaterials` clears `mMtls` and fills it with fresh copies of the renderers' shared materials. The earlier copies are simply dropped from the list and stay alive. `OnDestroy` also only clears the list. To fix this, I keep a snapshot of the old list before rebuilding and destroy those copies after the new ones are assigned, so no renderer still points at a dead material during the rebuild. In `OnDestroy` I destroy every entry before clearing. I only touch the copies the component made. The original shared material must survive: the test still expects `shared.renderQueue` to stay 2000.

The test keeps a reference to `r1.sharedMaterial`, calls `ResetData` with a new `mBaseRenderQueue`, and asserts the old copy is gone. It then asserts the current copy is gone after the GameObject is destroyed. I also want a check on the unique loader. A second `CP_UniqueResourceLoader` with the same proto, destroyed along with its object, must not take the existing clone with it. That loader's cleanup path probably still needs a look.